When a new stocktake (revision) is saved, it is written without any record of who made it, so the revision journal cannot show an author for it. The journal should name the manager whose login saved the stocktake, so staff can see who created each revision without filling that in by hand.

A Revision built in code with only Warehouse, Devision and Title saves fine, but nothing in it carries an author. So the author column in frmRevisionJournal (itmAuthor) probably comes out empty or stale for new stocktakes. I want the database to fill in the author from the login that saves the row, not the client. That way every caller that saves a revision gets it, and no one can forget to set it. That probably means a default or trigger on the revisions table that maps the current login to Managers.mngUID. Then the journal query joins Managers to show mngName. Both the schema and the journal's select still need a look. Edge case: a login with no matching Managers row should not break the save.

The test saves a fresh revision through Save(Nothing) and checks that it succeeds, reporting LastException if not. It then opens the journal, picks the single row whose Tag is the new ID, and expects itmAuthor to equal the mngName of mngUID 'admin', which is the login the tests run under.